Several invoice readers use identifiers with umlauts and ß (auflösung, hülse, schlüssel, vorgänger), plus names that are misleading or odd: a stream named "schreiben" that is only read from, an Italian tuple name, a helper with a stray "X" suffix. Some literals and declarations are also needlessly verbose. This makes the code harder to type, search and review across editors and keyboard layouts. I want identifiers in plain ASCII and honest names, with nothing a user sees changing. All German output texts, umlauts included, and every reader result must stay exactly as they are today.

The Facturae reader builds the correction reason from a lookup result held in a local called auflösung. It qualifies VersionAusNamensraum with its own class name even though the call sits inside that class. It declares `Ereignis? doppel` on a separate line only to pass it to TryGetValue as an out argument. It writes the equivalence surcharge's tax type as a bare string literal, "Recargo de equivalencia (Ausgleichszuschlag)". When unpacking zipped attachments, it names the entry stream `schreiben`, although the code only reads from it and copies it into a MemoryStream. None of this is a bug, but each point either adds friction (non-ASCII identifiers) or misleads (a read stream named "write").

I plan a pure renaming and tidying pass with no change in behaviour. auflösung becomes aufloesung. The self-qualification on VersionAusNamensraum goes, because inside FacturaeLeser the unqualified call resolves to the same method. The out variable moves inline into the TryGetValue call, so it is declared where it is used. The entry stream becomes `quelle`. The surcharge's Steuerart comes from a named value in FacturaeCodes, where the other Facturae code texts already live, so the label is not buried as a literal inside the tax mapping. That value must hold exactly the same text as the old literal, or the tax breakdown output would change. I will check that before anything else.

I will not touch the German strings that users see. "Grund der Berichtigung", "UUID der Vorgängerrechnung" and the message about the oversized packed attachment keep their umlauts. The goal is ASCII identifiers, not ASCII output. The condition logic around the correction reason also stays exactly as it is: the lookup text is used if it is non-empty and differs from the code, otherwise the description or the code, and the "(Code …)" suffix appears whenever the lookup result differs from the code.

The same pass runs through the other readers. In the FatturaPA reader, hülse becomes huelle, wareneingänge becomes wareneingaenge, and the tuple carrello becomes gesammelt. AuftragsVerweisX loses its suffix, so its declaration has to be renamed along with every call site, and I still need to check that no overload already uses that name. The KSeF code tables rename schlüssel, including the one comment that mentions it by name. The UBL reader renames vorgänger and drops a stray numbered prefix from a comment. A temporary in the ScontoMaggiorazione loop gets inlined.

Because nothing is meant to change behaviour, the existing reader tests should pass unchanged. A test should pin down a few things: that a Facturae invoice with a surcharge still reports the same Steuerart text; that a correction reason still renders with and without a known code; that zipped attachments still come out byte for byte; and that FatturaPA order, contract and receipt references still land in the same lists.